The editor test opens the character view and plays the character, but it never touches the emotion drop-down, so that popup is untested. The test should open it, choose "No Emotion", and check that the popup then shows that choice, so breakage there is caught.

Right now the editor test types 10001 into UI_AvgEditor/Input, clicks btnPlay, and waits for UI_CharacterView's Button_Play to show its BtnPlayMouseClick handler. Then it clicks Button_Play and Button_Talk. The Popup_Emotion control in that view gets no coverage. Other tests in the suite are also starting to drive list and slider widgets, so this is a gap worth closing.

After the view is up and before Play, I'll click Popup_Emotion. The list opens a frame or so later, so I'll wait until "Drop-down List/No Emotion" reports its OnItemClick handler rather than clicking it straight away. Then I click that item. The test should pin down the visible result: Show on the popup returns exactly one line, the full path ending "Popup_Emotion = No Emotion". Comparing the whole array, and not just checking that the line is there somewhere, also catches stray or leftover lines. The existing Play and Talk steps stay as they are after it.